Clicking a column header in the editor grid always sorts it (unless the column is not sortable). Some text columns need their header to run their own action instead, such as opening a column-level editor. Columns that do not set an action should keep sorting as they do today.

Today the left-click branch of the header mouse handler checks only `SortMode`. If the column is sortable it calls `SortDataGridColumn(e.ColumnIndex)`, so a header has no way to carry any other behaviour. The new text column type in the `EditorGridViewColumn` namespace exposes a `HeaderClick` delegate, with null meaning "sort as usual". I intend to cast the clicked column to `EditorGridViewTextBoxColumn` with `as`. When the cast succeeds and a handler is set, I call it with the column index and -1 as the row, which matches what the delegate's documentation says. The existing sort check becomes the `else` branch. That means other column types, and text columns with no handler, behave exactly as before.

I prefer this to having callers set `SortMode` to `NotSortable` and hook the grid's header event themselves. That approach would need wiring in every form, and setting the action on the column keeps it in one place. The column's `Clone` copies the handler, so it also survives template copies. The handler runs even when the column is marked sortable, and that precedence is intended. The only other change needed in this file is the `using` for the column namespace. Tests should cover three cases: a header with a handler calls it with (index, -1) and does not sort; a text column without a handler still sorts; and a non-sortable plain column does nothing.